On a phone set to a month-first culture such as en-US, the history screen cannot handle the dd/MM/yyyy dates it shows and stores. A "from" date with a day above 12 fails to parse, or a small day is read as a month, so searches return nothing or the wrong draws. The history search should read these dates day-first whatever the phone's culture. Separately, subscribing the push token should not block the caller while the request is in flight.

The history date fields and every fdate in the stored historical data are written dd/MM/yyyy. The date check in the view, and LocalService.GetHistoryFrom, parse them with Convert.ToDateTime and no format provider, so the phone's current culture decides the reading. Under en-US, "13/12/…" throws, and the exception is swallowed into a debug message with no alert. "05/03/…" turns into May 3. Passing InvariantCulture would not help, because invariant is month-first too. So I'll add one shared day-first culture, es-DO, on LocalService and pass it at every Convert.ToDateTime call in the service and in the view's from/to comparison. That way the check and the filter read the dates the same way. While I'm in that handler I'll put the null check before Count, and show a DisplayAlert when parsing still fails so the user isn't left looking at nothing.

In ElvivioRestService, SuscribeToken takes PutAsync's task and calls .Result on it, which blocks the thread until the request finishes. I'll await PutAsync and then read the content from the awaited response.

For tests, I'll switch CurrentCulture to en-US on the UI thread, open Histórico and type a from-date of 13/12 of last year. Day 13 can't be a month, so a wrong reading shows up at once. I'll assert that results appear and the no-results message doesn't, then restore the culture afterwards. The subscribe test becomes async. It asserts the returned task is not yet complete right after the call, then awaits it and checks the 200 and 400 answers.